Several view model methods have misspelled parameter names: `lastCrediDate` in `ShowFinanceFilterScreen` and `canncel` in the `DisplayAlert` helpers. The typos make the code harder to read and search, and they look careless to anyone reading it. The parameters should use the correct spellings without any change in behavior.

`ShowFinanceFilterScreen` takes `lastCrediDate` and `recurrance` and passes them as the key and value of a `KeyValuePair<string, string>` to `NavigationService.Navigate<FinanceFilterViewModel, ...>`. The `DisplayAlert` overloads in the base view models take `canncel` and forward it to `DialogService?.ShowMessage`. I rename `lastCrediDate` to `lastCreditDate` and `canncel` to `cancel` everywhere each one is used inside its method. `recurrance` is misspelled too, but I leave it alone for now to keep this change small.

The values and call flow stay exactly the same; only the names change. The one risk is a caller that passes these arguments by name, such as `canncel:`. A call like that would stop compiling, so I still need to search the project for named-argument uses and update them. That search covers the other files that change along with this one. Because nothing observable changes, there is no new behavior to test, and a successful build plus the existing tests is enough.